Attaching a file to a customer on the Customers screen has no test coverage today. Nothing checks that picking a file actually sends it to the FTP server set up in the settings row, that the user gets a confirmation, or that the new attachment shows up in the customer's attachment grid. This path talks to an external server, so it can break without anyone noticing. I want the existing customer print and ledger scenario to go one step further and attach a file to the same customer. The test should then show that the file's contents can be downloaded back from the server unchanged.

The `PrintsAndLedger` scenario runs inside the app. It adds "Eta Foods", walks through print types 1–7, opens the ledger, and prints the history count, balance and ledger report. Its fact asserts on those lines and also asserts that no "MSG:" appears at all, since none of those steps shows a message box. The customer is already created and browsed to at that point, so this is the cheapest place to test attachments. Writing a separate scenario would mean repeating the customer setup for no gain.

The scenario runs in a child process started by `Run`, so the fact has to hand it a file. The fact writes a small text file into the temp folder, with the database name in the file name so that runs against different databases do not collide. It passes the path through an environment variable, which the child process inherits. Inside the scenario, the file dialog is answered with the helper the HR tests already use, `Hr2Tests.AnswerFileDialog`. `Tb_PicsAdd` is a tool strip item. I call its protected `OnClick` through reflection rather than `PerformClick`, probably because `PerformClick` is skipped when the strip is not shown or the item is not available in the test context. After a `Pump`, I print the second cell of the last row in `Grd_Pics`, which should hold the stored name.

Attaching shows "Attached Successfully", so the blanket no-message assertion no longer holds. It becomes a positive check for that message. The stored name is pulled out of the output with `\S+`, which assumes the name the screen stores contains no spaces. The source file name does contain one, so this probably relies on the upload renaming the file. If it does not rename, the download will fail and expose that. The attachment is read from the last grid row on the assumption that it is appended at the end. Repeat runs leave earlier uploads on the server, but each run reads its own stored name, so that does no harm.

The test should pin down three things: the confirmation message appears, the grid lists the new attachment, and downloading `attachments/<stored name>` from the FTP server with the test FTP account returns exactly "licence scan". That last check proves the bytes went to the server named in the settings, not just that the grid was updated.